The engine and host tests repeat the same setup in many places. Each fixture that drives the host has its own copy of the loop that waits for the start button, taps it and waits for the scene to load. Most of them reach into one fixture's static helper just to send commands and read back the screen. The level, news and rank tests each carry a private copy of the batch runner and the full sign-in sequence. Any change to start-up or sign-in has to be made in every copy. The tests should share one start, one command-and-screen step and one sign-in, and still check what they check today.

In this file, BattleHost has its own static Start. It builds a HostRun against the server and polls with "wait 0.5" and "show" up to 40 times until "(button) Button Start" appears. It then taps the button, waits for "[AsyncSceneLoader] scene loaded" and closes the survey with an escape through CombatHost.Do. NoMechsTests borrows BattleHost.Start, and both go through the static CombatHost.Do(host, ...) to send commands and capture output up to the next screen dump. LevelTests has a private Run that wraps jobs in a utils.Batch and spins RunUntil until onComplete fires. It also spells out the whole sign-in by hand: it sets the URL, initialises the process manager, manifest and config, waits for the CYTATEC init, then runs InitUser.

The same loops are copied into ReplayHost.Started, CombatHost, AbilityHost and TutorialHost. The batch runner and the sign-in are copied into NewsTests and RankRuleTests. None of these copies differ in any way that matters, so they belong in one place each.

The command-and-screen step and the start-button dance are about driving a HostRun, so I'm moving them onto HostRun as Do and Start. CombatHost.Do(HostRun, ...) would then go away rather than stay as a static every fixture depends on. ReplayHost.Started already does the full start plus the survey escape, so BattleHost and NoMechsTests can call it with null prefs, and BattleHost.Start can be deleted. That call uses the five-argument HostRun constructor where BattleHost used the three-argument one. I should check that passing null for the extra arguments behaves the same. Probably it does, since ReplayHost.Started already passes null for the fourth argument. Each fixture's own Do becomes a one-line forward to Host.Do.

For the engine-side tests, the batch runner and the sign-in go into the EngineTest base class as RunBatch and SignIn, since all three test classes already derive from it. Where NewsTests re-reads the player, it calls RunBatch(new InitUser()) on its own.

The edge case is LevelTests. It currently runs InitClientPLog in the same batch as InitManifest, before config and sign-in. The shared SignIn won't include the client log. So LevelTests will run InitClientPLog as a separate batch after SignIn, which puts it after InitUser. I need to make sure nothing between the manifest and the user read depends on the client log being set up. If something does, the level test will show it quickly. BrivoRix's AccountInfo and the scene builder are still set after this, as before. CombatHost.Until has to call host.Do instead of the removed static, and every remaining caller of CombatHost.Do(host, ...) in files I'm not editing needs updating, or the build will fail.

No new test is needed. The existing ones are the check: NoMechsTests must still see the refusal label and the camera position after starting through ReplayHost.Started. BattleHost must still reach a "CombatStateLabel" through CombatHost.Until. LevelTests must still build the level's base after the reordered sign-in, and NewsTests and RankRuleTests must pass unchanged on top of SignIn.